Every printer test that runs a driver out of process carries its own copy of the same launch code. That code fakes the file opener, runs the driver under mono with a private home and config folder, waits for it and checks its exit code, reads the driver log, and then extracts text from the final PDF. The copies compile their launcher executables the same way too. Any fix to this code has to be made in every copy, and the copies are already drifting. The same behaviour should live in one place, and the tests should keep passing.

Right now this StateRun constructor does all the launching itself. It creates an "opener" folder in Folder and writes an xdg-open shell script there that appends "open $*" to driver.log. It marks the script executable with chmod. Then it starts mono on the compiled driver with the joined args. The child gets MONO_PATH set to AppServicesTests.Bin, HOME set to the folder, XDG_CONFIG_HOME set to a config subfolder, and PATH with the opener folder at the front. When a server is given, it also gets http_proxy. The constructor reads stderr, allows 180000 ms for exit, asserts that the exit code is 0, and reads driver.log into Log. If a final_*.pdf exists, it runs pdftotext on it to fill Text. Compile builds a tiny STAThread launcher with CSharpCodeProvider, puts an AssemblyTitle attribute in front of it, and asserts there are no compile errors.

The 2007, 2008 and yearly printer tests have nearly identical copies of this code. They differ only in a few places. The 2008 one drops "not opened" log lines and splits pages on form feeds. The 2007 one runs pdftotext in the folder with a relative file name and has no proxy. This duplication is the problem. I'll move the shared work into one static test helper, DriverProgram, with three members. Run takes the exe, the folder, an argument string and an optional proxy, and returns the log lines. PdfText takes a PDF path and returns its text. Compile takes the exe path, the Main call expression and an optional source prefix for assembly attributes, and returns the exe path.

The callers differ in field names (Folder against folder), in what they expose (Text against Pages) and in how they post-process, so a shared base class for the StateRun types would be awkward. Plain static functions let each caller keep its own filtering and splitting and share only the process plumbing. The launcher source also differs per driver, in the target Main and in whether a title attribute is present. That is why Compile takes the call expression and a prefix as strings and builds the boilerplate class around them.

Some details have to carry over. The proxy stays optional. This file passes server.Proxy or null, and the 2007 caller calls Run without it, so the parameter needs a default. In this file, a missing final PDF still has to leave Text unset and not fail. I'll keep the FirstOrDefault null check here rather than in PdfText. The 2007 caller moves from a relative name with a working directory to Path.Combine(folder, …), and that should give pdftotext the same file. Args joined with spaces keep the quoting behaviour they have today. Nothing gets quoted per argument, so I shouldn't change that by accident.

The App.config copy to exe + ".config" is specific to this driver and stays in this Compile, after the helper returns. Once the CodeDom work moves out, the System.CodeDom.Compiler and Microsoft.CSharp usings are unused here and in the sibling files, and I'll drop them. The helper itself has to reference CodeDom and the tests assembly in AppServicesTests.Bin. It also needs to keep the existing assertions (the 180000 ms timeout message, exit code 0 with stderr as the message, and no compile errors) so failures read the same as before. The other files that change alongside this one should be checked for any remaining copy.

For verification, the existing state printer tests are the real check. They depend on Log containing the "open …" lines from the fake opener and on Text or Pages holding the PDF text, so they should pass unchanged. The case to watch is a run with no final PDF in this file, which should still leave Text null. I'll also check that proxied runs still reach the test server through http_proxy.